The polygon layer's spatial index loses records once its cache is trimmed. After a view covering only one corner of the data, the index blocks far from that corner keep their counts but drop their loaded records. A later query over the whole extent can then miss entities. If such a block later fills to 100 entries and splits, the records it had dropped are lost for good. Deleting an entity that spans several blocks can also go wrong. Every record must stay findable through all of these steps.

A node in the index tracks EntryCount separately from its in-memory Entries list. A zoomed-in GetCoord call can release a distant node's Entries while EntryCount stays the same. The query loop then walks nodes[i].Entries directly, so a released block adds nothing to the result. The insert path has the same hole. AddEntry appends to the partial list, and when EntryCount reaches 100 the split hands the children only what is in memory. The released records vanish from the tree.

My fix is to reload before use. In the query, an empty Entries list triggers LoadEntries(shapeType, treeReader) before iterating. On insert, Entries.Count < EntryCount triggers a reload before AddEntry, so a split sees every record. I don't want to stop the cache from releasing blocks, because releasing is what keeps memory bounded.

While splitting, the same IndexRecord object goes into every child whose extent it touches. A record on the midline ends up shared between quadrants. Deleting it from one quadrant can then corrupt the others, since each child probably tracks or rewrites its own copy. I'll give each child a new IndexRecord(record) so each block deletes its own entry.

The test builds 50 tiny squares in one corner and 49 in the opposite one, plus one large square across the midline. The 100th insert forces the first split. It then trims the cache with a zoomed GetCoord and checks that a full-extent query returns all ids. Next it adds 50 more squares into a block whose records were dropped, which forces a split there, and checks that all 150 ids survive. Last, it deletes the straddling square, id 50, and checks that only that id disappears.